Moving several selected columns between the two lists with the left-to-right or right-to-left button does not work under Mono. The loop relies on the remaining selection shifting down once an item is removed, and Mono's ListBox does not do that. All selected items should move to the other list on every runtime, leaving none behind in the source.

Right now btLeftToRight_Click and btRightToLeft_Click loop while SelectedItems.Count > 0. Each pass adds SelectedItems[0] to the other list and removes it from its own. The comment on the method states the assumption: removing an item reindexes the remaining selection, so index 0 always points at the next selected item and the loop ends once nothing is selected. Mono's ListBox does not reindex after a removal, so that contract breaks, and a multi-item move does not move everything that was selected.

I don't want to depend on how SelectedItems behaves while the list is changing. Instead I take a snapshot of the selection into an ArrayList, call ClearSelected, and then iterate the snapshot, adding each item to the other list and removing it from its own. Clearing first means removal never touches selection state. Both handlers get the same treatment, and the doc comment should describe the new reason. The test should select all items with Ctrl+A, click btLeftToRight, and then check that the source is empty and the destination holds the original count.